The sensor normal-state enum is spelled differently across the B-Series code. This file uses `Closed`/`Open`, the SDK layer uses `Closed`/`Opened`, and the API parsers use `NormalClose`, `NormallyOpen` or `NormallyClose`. The `PinNormalState` enum in Peldatro.Camera now has one canonical pair of names, `NormalClosed` and `NormalOpen`. Every consumer should use that pair so the project builds. The options string that lists the available sensor types should carry the canonical names, with closed first and open second as now, so anything matching those names against the enum still agrees.

In this file, several camera models build `options.sensorTypeAvailable` by joining `PinNormalState.Closed.GetName()` and `PinNormalState.Open.GetName()` with a semicolon. Those models are LTV-5CNSD20-Z33-RU, B85(54)-x-IP2, B-9xx and B1731CRW. The other files in this change show the same enum reached by other names: `Closed`/`Opened` in the SDK mapping, `NormalClose` in one API parser, and `NormallyOpen`/`NormallyClose` in another. There can only be one real member set. The sibling changes settle on `NormalClosed` and `NormalOpen`, so the old spellings here no longer resolve. That makes this file a compile break, not a question of style.

The fix is a straight rename at each of the four sites: `NormalClosed.GetName()` followed by `NormalOpen.GetName()`. The order stays closed-then-open, and the separator stays ";". One alternative is to put back aliases on the enum so the old names keep working. I'd rather not, because the point of the wider cleanup is to get rid of the competing spellings, and aliases would let them spread again. Another option is to hardcode the display strings. That would cut this list off from whatever `GetName()` returns, so if a name changes later the two would silently drift apart.

The edge case that matters is what `GetName()` produces. Whatever reads `sensorTypeAvailable` probably splits on ";" and matches the parts against enum names, maybe for a dropdown or for parsing a stored value back. If so, the string changes from "Closed;Open" to "NormalClosed;NormalOpen". Saved configurations or UI code that expect the old text would need a look. I should search for any literal "Closed" or "Open" string comparisons near where `sensorTypeAvailable` is read. The device-facing strings "NormalClose" and "NormalOpen" in the API request builders are a separate matter. They are protocol values and stay as they are; only the enum comparisons beside them change.

Beyond this file, every other reference to the old member names has to move at the same time: the SDK switch that maps `SensorType` 0 and 1, and the API parsers. The sibling changes cover those. I should still grep the whole solution for `PinNormalState.Closed`, `.Open`, `.Opened`, `NormallyOpen`, `NormallyClose` and `NormalClose` to catch any model case or other spot this file's four cases don't account for. Other cases in this file may set `sensorTypeAvailable` in ways I haven't touched yet, so the grep covers those too.

A test should check that, for each of these four models, `sensorTypeAvailable` equals the `GetName()` of `NormalClosed`, then ";", then the `GetName()` of `NormalOpen`, in that order. It should also check that each split part maps back to the matching enum value. A round-trip test would help as well: SDK `SensorType` 0 maps to `NormalClosed`, 1 maps to `NormalOpen`, and writing the pin back gives the same number. That pins down that the rename did not quietly swap the mapping.